The daily Android reminder ("Solve today's deal and win the gold trophy!") is hard-wired to fire at 18:37. The reminder time should come from the game's shared configuration instead. Then it can be tuned or changed in one place without editing the notification scheduling code, and the schedule stays the same repeating daily reminder.

Right now the scheduling code builds its target from a literal: (24 + 18) hours plus 37 minutes. That is seconds from today's midnight to 18:37 tomorrow. It subtracts the current hour, minute and second to get the delay, then calls AndroidNativeNotification.SendRepeatingNotification with a 24-hour repeat. The variable name tzlastday is unclear and says nothing about what it holds. I'll read the hour and minute from Config, as NotificationHour and NotificationMin, so they probably need adding to Config if they aren't there yet. I'll rename the value to targetSeconds and pass the repeat interval as a plain 24 * 3600 instead of the cast expression.

I'm keeping the "tomorrow" offset of 24 hours rather than computing the next occurrence. That keeps the behaviour identical to the current code, so the delay is always between about 18.6 and 42.6 hours. The comment still cites 151020 and 18:37, and 151020 is wrong even for the current defaults, because 18:37 tomorrow is 153420 seconds from today's midnight. A test should pin down the delay for a fixed clock and config values, for example 117420 at 10:00:00 with 18:37.